Nothing checks today that the radio PIN in an Astro codeplug is handled correctly when it goes to and from the radio. The application keeps the PIN encrypted under the default key. On the radio it must be stored under a key tied to that radio's ESN. If either direction breaks, users get a radio whose PIN cannot be read or checked, and nothing catches it. I want the write then read round trip covered: the radio receives the PIN under its own ESN key, and reading it back returns the PIN under the default key.

The test class already drives a simulated radio through `RadioLink` and an `AstroFileSeqManager`, with helpers such as `Codeplug`, `Write`, `Read` and `FirstItem`. An existing test already shows that the ESN used for the password keys comes from the radio, not from the file. Nothing yet looks at the PIN item, ISH type 1150, so a regression in how it is converted on write or read would go unnoticed.

I'll build a codeplug for `R02.00.00`. It gets an item 903 with the value {0,1,0,0}; that looks like the switch that makes the PIN relevant, though what it means exactly is unclear. It also gets a 51-byte item 1150. Byte 0 is left as is and the next 48 bytes hold the hex-decoded result of `AESEncryptWithDefKey("1234")`. The link is given the ESN 1122334455667788 on purpose, so a conversion that wrongly reuses the default key or another ESN fails the test.

After the write, I deserialize `/1_2_1.cmp` from the simulated IO with `PartitionCommonFile`. I decrypt its PIN with the ESN bytes and expect "1234". Then I read back through the manager and decrypt with the default key, again expecting "1234". I compare decrypted text, not ciphertext bytes, so the test checks meaning rather than the exact encryption output.

A small `Pin` helper pulls the 48 bytes after the first byte of item 1150 and turns them into a hex string for the `AESCryptography` calls. The test needs `using System` for `Array.Copy` and `using authAES`. No production code changes here.